When a macro is being recorded in the main window, text typed into a record editor is lost: stopping the recording crashes the hand-off of the typed keys, because it is unimplemented. Typing in a record should end up in the macro as one "type this text" step. Typing while the recording is paused, or when no recording runs, should be ignored, and backspace should undo the last typed character. This matters because macros that fill in record fields cannot be recorded today, only menu commands can.

Today MacroDispatcher has only SendRecordedKeys, and it throws NotImplementedException. The main window's StopMacroRecording clears MacroRecordingStarted on the record manager before it stops the macro engine, and the comment there says the record windows hand on their typed text at that point. So the dispatcher has to collect keys itself and raise them through a MacroEventReceiver, which the main window probably wires to OnMacroEvent, and OnMacroEvent passes the cookie to RecordStep.

I'll give the dispatcher a constructor that takes the RecordEditor. It turns on KeyPreview so the form sees keystrokes before its fields do, and it hooks KeyPress. KeyPress fits better than KeyDown because it delivers the resulting character, already shifted and localized. RecordKey gates on the editor's MacroRecording and MacroRecorderPause flags. I still need to check that RecordEditor exposes both and that the record manager sets them when it propagates the start and pause states. Backspace trims the buffer only if it is not empty. Other control characters, such as Enter, Tab and Escape, are dropped rather than recorded. That is a limitation I accept for now. On send, an empty buffer produces nothing. Otherwise a MacroCookie is built with the command name TypeText and a single string parameter, the buffer is cleared, and the event is raised only if a receiver is attached. Keeping the command name as a public constant lets the macro runner match it. RunMacroStep in the main window probably needs a matching "TypeText" case, and that still needs a look.

Tests should pin down that typing "abc", a backspace, then "d" sends "abd". Keys typed while paused or not recording are ignored. A backspace on an empty buffer does nothing harmful. An empty buffer raises no event. The buffer is empty after a send. A null receiver does not throw.